The store bonus test that checks a shop pack pays its bolts has to build its own world before it can run. It loads the scene by hand, fills StoreController's packs with a single 30-bolt entry, and gives the shop prefab a Watch and a Pack01 button itself. That copies what the game's scene and prefab files hold, drifts from them, and hides what the test really checks. The test should boot the game normally, find the packs and shop buttons already in place, and press Pack01 the way other tests press buttons.

Right now ShopPackPaysItsBoltsWatchPaysAdBoltsAndRestoreEndsInItsMessage calls Program.LoadScene, looks up the StoreController root, and uses SetItems to give it one pack: Pack01, product id "bolts_30", amount 30. It then loads ShopViewRenderer and gives it Watch and Pack01 buttons through a private ShopButton helper, which makes a child Button named after the type with amountText, buttonText and bonusText Text children. Then it waits three frames. Later it reaches Pack01 by path, calls onClick.Invoke directly and steps two frames, because its comment says the button shows Locked and is not interactable. The cause is simple: the scene and prefab data the tests read did not hold the store's packs or the shop's buttons, so each test filled them in.

The scene data now sets StoreController's currency name and id and its five packs, 30, 80, 170, 360 and 750 bolts, with Pack01 at 30 bolts and product id "bolts_30". This matches what the assertion expects, paid + 30. The shop prefab's buttons probably come from the prefab data as well, in the same way the language window and the results' menu button do in the other tests. I still need to check that the Watch and Pack01 entries and their Text children exist under the names the test's path "UI_Shop(Clone)/Pack01" expects. With that in place, the test calls the common Boot() and drops ShopButton and the hand-made setup. I would rather do that than keep a local override, because an override would hide any gap in the shared data.

For the press I use the shared Click helper instead of Invoke plus Step(2). I still need to look at whether Click needs the button to be interactable, since the old comment says Pack01 is not interactable when no price text is supplied. The test should still pin down that one paid press of Pack01 adds exactly 30 to PaidLightenings. The other packs in the data must not change that result.